On EtherCAT nodes, the handler subscribed to the velocity-max object (0x6080:00) is never unsubscribed when the node's event hooks are torn down. Every other parameter and field subscription is removed during teardown, so this one leaks. It can keep the node alive, or fire velocity-parameter updates against a node that has already been disposed. The EtherCAT velocity-max subscription should be released along with all the other hooked events.

Right now the node tracks its subscriptions in lists of (parameter, handler) tuples: one for int parameters, one for double parameters, one for fields. The teardown method walks each list and calls RemoveHandler on each entry. The EtherCAT branch is different. When HardwarePlatform is EtherCat and TryGetParam finds 0x6080/0x00 as an IEcParameter<double>, it adds UpdateVelParams_ValueChanged to ecVelMax.ValueChanged but records it nowhere. Teardown therefore never removes it.

I could add a fourth typed tuple list for IEcParameter<double>. It might even fit the existing m_hookedDoubleParamEvents if IEcParameter<double> turns out to be an IParameter<double> with a compatible handler type, but I'd have to check that, and the handler here is a method group rather than a stored delegate. A simpler route that still generalises is a list of unhook actions. Each action is a closure that captures the exact parameter and calls RemoveHandler(UpdateVelParams_ValueChanged). Teardown runs every action after the field loop. Any future EC-specific subscription can register its own action without another tuple type. The lambda captures ecVelMax, which is non-null inside the branch, so the action is sound.

Edge cases: on non-EtherCAT nodes, or when the lookup fails, nothing is added and the list stays empty. If teardown can run more than once, the actions run again. Double removal is probably harmless, but I could clear the list afterwards. A test should hook an EtherCAT node, tear it down, change 0x6080:00, and confirm UpdateVelParams_ValueChanged is not invoked.